The drawer test does too much: besides listing the hotel's groups and checking the social buttons, it also expands a group and opens a room card. That duplicates the card test and muddles why it fails. Each behaviour should be checked in one focused test.

The drawer test opens the drawer, expands group 3, opens child 3 0, then taps Facebook and Twitter. Because a card was opened first, the Facebook screen's output contains action_localizacion, and the test asserts that, which ties the social-button check to the card detour. This test already runs the same sequence: drawer open, group left_drawer 3, child left_drawer 3 0. It then checks the card's #txtSeccionTitulo and #txtFichaDescripcion. So the card steps and their assertions belong here, and the drawer test can go straight from drawer open to the social taps.

Here I add the check that expanding group 3 lists "[3.1] LinearLayout" with a #menuLateralSubseccionTitulo of "Suite". I slice the output with After("group left_drawer 3"). The slice also holds later output, but a Contains check is still exact enough, since the layout and indentation pin it to the expanded list. This run passes no locale, yet the Spanish strings match, so the default is probably es-ES. In the drawer test, the Facebook screen no longer follows a card, so action_localizacion should now be absent. I flip that assertion to DoesNotContain. The push-registration check is folded into the first-run test in a similar way.